The data-access helpers used throughout the accounting modules have names that mislead. The table loader is one heavily overloaded name: some calls pass a column list, some only a filter, and some return a detached table, so a reader cannot tell which load a call site gets. The system-setting lookup is named in the plural but returns one value. The field-metadata helper is named as if it builds something new. I want names that say what each call does, used the same way in every module (asset depreciation, tool allocation, VAT and others), with no change to what any screen loads or computes.

In the depreciation class, LoadOtherDm and RefreshDm fill the DataSet with lookup tables through GARRERIAMain.TableManager.LoadTable, and these calls take two different shapes. DM_JOB, DM_EXPENSE, DM_FA_CLASS and DM_FA_SOURCE pass only a filter such as "ACTIVE=1". DM_PR_DETAIL, DM_ACCOUNT and DM_ORGANIZATION pass an explicit column list and then a filter. In another asset class, LoadTable is called without a DataSet and returns a DataTable for DM_ORGANIZATION. LoadFields builds FieldCollection through FieldManager.CreateFieldInfo. The depreciation and posting code reads settings such as DEP_METHOD_ID_BY_MONTH, DECIMAL_AMOUNT, FA_DEP_TRAN_ID, CCDC_DEP_TRAN_ID, MAIN_CURRENCY and DATE_RECORD_FA_DEPRECIATION through SystemVars.GetSystemVars, which returns a single object that callers cast or ToString.

The problem is readability, not a wrong result. One overloaded LoadTable covers filter-only loads, column-projected loads and detached-table loads, so the variant at a call site depends on argument count and types. The column-list loads are also the ones that carry display names such as ACCOUNT_NAME and ORGANIZATION_NAME, and probably go through name localization. The filter-only loads probably do not. The plural GetSystemVars suggests a collection, and CreateFieldInfo suggests fresh construction when the manager probably hands back stored metadata.

I plan to give each variant its own name. The column-list overload becomes LoadLocalizedTable, the filter-only overload becomes LoadTableByFilter, and the detached-table form becomes LoadLocalizedTableDefinition. GetSystemVars becomes GetSystemVar, and CreateFieldInfo becomes GetFieldInfo. I considered keeping LoadTable and only adding comments, but comments do not stop the next caller from picking the wrong overload by accident. Distinct names make the choice explicit where the call is made. I am keeping every argument as it is: the same table names, column strings, filters, the isPrimaryKey flag on PR_KEY, and the key strings for settings. That way the rename cannot change behaviour, and the existing casts such as (int) on DECIMAL_AMOUNT and (bool) on MANUAL_TOOL_ALLOCATION still apply to the same returned values.

There are a few cases to watch. DM_PR_DETAIL is loaded with the "0=1" filter only to get an empty table shape. Because it passes a column list it maps to LoadLocalizedTable, and it must still produce the PR_DETAIL_ID and PR_DETAIL_NAME columns with no rows. RefreshDm has to make the same per-table choice as LoadOtherDm, or a refresh could load a table differently from the first load. The DATE_RECORD_FA_DEPRECIATION check appears twice, once to choose period-end posting and once to build the DateTime, and both places must change together. The DataSet-less DM_ORGANIZATION load in the other asset class feeds Dm_Organization.GetOrganizationFilter, so it must return the same columns as before.

The rename reaches beyond this file. The cost tool-allocation class uses GetSystemVars for MANUAL_TOOL_ALLOCATION, ACCOUNT_ID_DEFERRED_EXPENSE, TRAN_ID_PB_CCDC, TOOL_ALLOCATION_BY_DATE_INCREASE and the decimal settings. The other asset class and the VAT class build fields with CreateFieldInfo. The TableManager, FieldManager and SystemVars classes themselves also need the new names. Whether the old names stay behind as obsolete forwarders for a transition still needs a look, because any module I miss will fail to compile.

For tests, the build itself catches missed call sites. Beyond that, I want a test to check that for each lookup table the loaded columns and row counts are the same after the rename as before. It should also check that the DM_PR_DETAIL shape load still produces zero rows, that each setting key returns the same value and type, and that FieldCollection for the depreciation table keeps the same entries, order and primary-key flag. A depreciation run and its ledger posting for one period should produce identical Tran_Date and Tran_No values for both the period-end setting and a day-of-month setting.